The manual verification (prüfen2) must work the same in both the main form and the 10-port window: "alle" starts a verify run on every port that has a stick, and otherwise only the chosen port is verified. Right now both forms need their own copy of the per-port check and thread start, which repeats code and lets the two drift apart.

Both Form1 and Form1_10_Port need a prüfen2 that walks the ports and, for each one, decides whether to verify and then starts a datavery thread. The per-port logic is identical apart from the textbox, picture box and verify object. That logic belongs once in the shared module next to physical_drive and portstatus, not in each form. The copy path in Form1_10_Port keeps its own private port_bereit and kopie_sp, because it also touches status, Vstatus, copytime and the checkboxes.

The helper prüfport returns true when the selection is "alle" or Val(port) equals n, and the path is non-empty and exists. verify_start sets portstatus(n) to 1 and shows the picture box. It fills stick_, laufwerk_ (with a trailing backslash added if missing), quellpfad_, dir1_ and ph_drive from physical_drive(n), then runs p1 on a new thread. calcV is passed late-bound as Object because each port has its own datavery class. quellpfad is passed in because it is form state. A test should check that "alle" picks every port with an existing path, that a single port picks only that port, and that an empty or missing path is skipped.